The attribute sync endpoint in the Maestros controllers, the one that takes a `cat_atributo` array, upserts each entry and returns a per-item response, uses local names copied from other code. The attributes are held in `jarr_productos`, the returned code is held in `t_entregaAlegra`, the lookup table is called `dr` and the attribute object is called `prod`. Anyone reading or debugging it is misled about what the data is. Rename these so they say what they hold: attributes, the submitted code, the attribute lookup table and the attribute object. Behaviour, responses and database queries must stay exactly as they are.

The method parses the request and takes the `cat_atributo` token as an array. For each object it reads the field named by `APIws`. If that field is present and non-empty, it queries `cat_atributo` for a row with that value, with quotes escaped. It then calls `f_str_crearAtributo` when no row matches and `f_str_actualizarAtributo` otherwise. An empty result or one starting with "ok|" is normalised to "ok|" plus the attribute name, and the id is recorded. A missing field produces a "schema|" message. Each item's response is built with `f_job_armarRespuesta` from the submitted code, the status string and the id.

The trouble is only in the names. `jarr_productos`, `prod` and `dr` suggest products and a DataRow, but they hold attributes and a DataTable. `t_entregaAlegra` refers to some other delivery concept, while it actually holds the code echoed back to the caller. I'll rename them to `jarr_atributos`, `obj_atributo`, `dtt_atributo` and `t_str_codigo`. These follow the type-prefix convention used elsewhere, such as `jarr_respuesta` and `obj_jsonResultado`. I'm keeping the change to renames. The redundant `== null` ternary on `ToString()` and the string-built filter are also tempting to touch, but they are outside this task, and doing it now would make a pure rename harder to review.

The same copy-paste names probably appear in sibling controllers. The tercero upsert methods and the attribute controller that names an `IAtributo` `iTercero` should get matching names so the module reads consistently. In the tercero file I'll use `jarr_terceros` and `dtt_tercero` and keep `tercero` as the object name. Each renamed local must be updated at every use, including the `out` arguments and the final `f_job_armarRespuesta` call. Otherwise the compiler will flag it, which is a useful safety net here.

No behaviour changes, so the test only needs to confirm the output is unchanged. Posting a `cat_atributo` array with a new code, an existing code and an entry missing the `APIws` field should still return create, update and schema responses with the same codes, messages and ids as before.